Search mode can't show any sticker, because asking for a sticker's texture or initialising search-mode data throws a not-implemented exception. Every sticker should get a texture named after it, even though the real art is missing, and asking twice for the same name should return the same texture.

Right now both entry points of SearchModeData, Init and GetTexture, just throw NotImplementedException. Any search-mode code that looks up a sticker by name therefore crashes. The sticker art doesn't exist, so there is nothing to load. The simplest honest answer is a blank Texture2D of 128 by 128, named after the sticker so callers and debugging can tell the stickers apart.

I'll cache these textures in a static dictionary keyed by name. That means one texture per sticker, not a fresh allocation on every call. GetTexture calls Init itself, so callers that never call Init still work, and Init has to be safe to call more than once. If a cached texture has been destroyed, Unity's null check treats it as null, so I rebuild it. A test should check that the same name returns the same instance, that the name matches, and that nothing throws without Init. Callers of GetTexture probably still need a look.